A cutscene that leaves its last state crashes the game. After the state switch, the per-frame timer decrement runs on a current state that no longer exists. Finishing a cutscene should end it cleanly, without an exception, so the game can carry on.

Each frame, after the state-switch check, the cutscene update lowers CurrentMaxTimeActive and CurrentMinTimeActive on cutscene.CurrentState by elapsedGameTime if they are above zero. The comment says a newly entered state loses one frame of time at once. When the switch leaves the final state, CurrentState is probably null at that point, so reading its timers throws. I will keep the decrement where it is, so the existing one-frame timing for normal transitions stays the same, and guard each of the two reads with a null check on CurrentState. I will also extend the comment to say that leaving the last state leaves no timer to decrement.

There is a second bug in the dialogue jump path. After a jump, CurrentDialogueEntry has to be reset to null. Otherwise the jump entry stays the previous entry and its jump, along with the first entry's effects, runs again on the next frame. Tests should drive a new game through a full cutscene to its end and confirm no exception is thrown. They should also check that a dialogue jump applies its item and party changes only once.